The info/help line, Label_ListeTimbresInfoOrigine, lives inside the catalogue tab, so it can only be seen while that tab is open. Handlers on other pages, such as the album page's save of a short description, write their messages to it, and the user never sees them. The message line should be visible from every tab, so status and help text always reach the user.

Today the form designer adds Label_ListeTimbresInfoOrigine to TabPageCatalogue.Controls at a fixed Location of (238, 346), with Size (440, 22). Handlers in several areas write to this label. The album page's "enregistrer" button for the short description, for example, sets it to TextesAlbumPage.Enregistrement_Fait. A child of a tab page is effectively invisible when another tab is selected, so those messages go nowhere. I could add a copy of the label to each tab page, but every handler writes to this one field. Moving the single control out of the tab page and onto the form itself keeps every writer unchanged.

So I take it out of TabPageCatalogue's control collection and add it to Me.Controls after Onglets. I replace the fixed Location with Dock = Bottom so it sits under the tabs across the full width. The 22 height from Size still applies. Onglets probably uses Dock Fill. The docking order matters: the label is added after it, and I need to confirm the tabs yield the bottom strip rather than the label being covered. I also should check that nothing else on the catalogue page was positioned around the label's old spot. The test should pin that after saving from the album page the label holds Enregistrement_Fait and that its Visible property is true, which fails today when the catalogue tab is not the selected one.